Logging a caught exception with a message always has to be spelled out as a static LogHelper call. Catch blocks should be able to log directly on the exception, as in ex.GravarLogTask("message"), so error logging stays short and reads the same everywhere.

Today GravarLogTask(Exception ex, string msg, tipoLog) is a plain static method on LogHelper. It hands the exception, message, current user and log type to LogBusiness.GravarLog on a background task through TaskUtils.StartNew. The overload that takes only an exception and a log type forwards to it with a null message. I want this one overload to be callable on the exception itself. Adding this to its first parameter does that. The static call form keeps working, so existing callers need no edits. That is why I prefer it to writing a separate wrapper in an extensions class, which would only add a second name for the same thing. It does rely on LogHelper being a static, non-generic, top-level class, which I still need to confirm.

I am leaving the two-string overload (ex, metodo, msg) as it is. That keeps ex.GravarLogTask("text") unambiguous: one string always means the message. Because msg has no default, ex.GravarLogTask() with no arguments will not compile. An extension call on a null exception still passes null through, exactly as the static call does today. A test should check that ex.GravarLogTask("msg") logs with the Erro default, and that LogHelper.GravarLogTask(ex, "msg") still binds to the same overload.